The AppNext debug-console registration refers to `DebugConsole.DConsole` through a partial name that no longer resolves as intended. Other ad networks' adapters now use the fully qualified `LORVARELLib.Components.DebugConsole.DConsole`. AppNext should match them so that it builds and its debug-console entries still appear.

The AppNext provider subscribes to `DebugConsole.DConsole.instance.onShow` and registers banner, interstitial and video entries under `AdNetwork.AppNext`. The AppLovin provider is moving to the fully qualified `LORVARELLib.Components.DebugConsole.DConsole`. The short `DebugConsole.` prefix is probably ambiguous now that other namespaces are coming into scope, so I qualify it the same way here. I keep this file consistent with AppLovin instead of adding a using alias, which would be a different local convention.

While I'm in this block, I rename `bannerListener` and `interstitialListener` to `listener`. Each one lives in its own lambda, so the shorter name causes no clash, and how they are built and passed to `registerLogger` and the ad constructors stays the same. The video lambda and other providers that still use the short prefix need a look. The check is that the project compiles and the AppNext banner and interstitial entries still show in the debug console.